The developer level menu does nothing today. Entering it does nothing, and asking it for its music throws, so the test menu has no way to jump into a level. Developers need a plain debug screen that shows the current episode and offers a button for each of its sublevels, whether or not the player has opened them yet. Its arrows should step between episodes, and its close button should return to the test menu.

At present TestLevelMenuState is an empty shell. Its OnEnter ignores the three button animations and does nothing. GetMusicType throws NotImplementedException, so any code that asks the state for its music fails. It also carries unused usings. The player-facing LevelMenuState is getting its real behaviour now, and that class exposes two static helpers. OpenLevel sends the puzzle sublevel to the puzzle state and every other sublevel to the hidden-object state. ChangeEpisode moves ProfileManager.CurrentEpisode by a step and rebuilds the menu through a given state setter.

I reuse those helpers instead of copying the routing logic, so the debug menu can never disagree with the real one about which sublevel is the puzzle. I don't build AnimButtonGui objects from scene lookups. I draw with GUILayout in OnGui: a label with the episode, then one button per entry in SetInfoHelper.SublevelSet, labelled with the level index. There is no IsSublevelOpened check, because locked levels must open here. The navigation buttons go through EnterNavigationButtons. Close goes to SetTestMenuState, and the arrows call ChangeEpisode with SetTestLevelMenuState so the state is rebuilt for the new episode. GetMusicType returns MusicType.Unknown, matching TestMenuState.

One edge is the ends of the episode range. ChangeEpisode does not clamp the index, so whether the arrows stop there probably depends on EnterNavigationButtons or the Index1 type, and that needs a look. A test should check three things. A locked sublevel's button still starts its level. The puzzle sublevel reaches SetPuzzleState. An arrow press changes CurrentEpisode by one and re-enters this test state, not the normal level menu.